Choosing a display aspect such as 2.35:1 for a stream played through the ffmpeg decode path has no visible effect: the picture keeps its original shape inside the frame. A chosen aspect should actually reshape the picture, letterboxed or pillarboxed as needed, so users can correct streams that are flagged with the wrong proportions.

In the ffmpeg argument builder, the video filter chain deinterlaces, then adds setdar with s.Aspect when one is chosen, then runs fps=25, a scale to FW×FH with force_original_aspect_ratio=decrease, a black pad and setsar=1. setdar only rewrites the sample aspect metadata. The fitting scale works on the stored width and height, and the final setsar=1 throws the metadata away, so the rawvideo frames we read keep the source's shape. The chosen aspect is lost before it ever reaches the bytes.

I'll add scale=iw*sar:ih right after setdar. It resamples the width so the pixels become square at the requested aspect, and the following fit-and-pad then keeps that shape. I could compute the target width in C# from s.Aspect, but reading sar inside the filter works for any aspect string ffmpeg accepts. When s.Aspect is null the chain stays as it is. FrameBytes stays exact because the pad still fixes every frame at FW×FH. A test should play a 4:3 clip, pick 2.35:1, and check the non-black picture area's width-to-height ratio, then check that it returns to 4:3 on auto.